When state storage uses compression, resuming a partly filled chunk appends a second compressed stream to the chunk file. Reading later does not continue past the first stream, so states written after the resume are lost. Resuming must keep every state of the chunk readable.

Right now, when loading into memory leaves a partly filled last chunk, the code opens that chunk's file with FileMode.Append and wraps it in storageConfig.Compression.WrapWriteStream. With no compression that is fine. With a compression algorithm, though, each wrap starts a new compressed stream after the old one. The reader decompresses only the first stream, so everything written after a resume is silently dropped. The queue file and the matrix file have the same problem. For them I keep a single writer open until it is read, or I copy the file instead of appending. For the chunk I already hold all its states in memory, since states[chunkIndex] is loaded. So the simplest fix is to open the file with FileMode.Create and re-serialize the first GetStateIndex(stateCount) states before new ones follow. That produces one stream whatever the compression is.

Rewriting costs a chunk's worth of writes per resume, but it is bounded and avoids format tricks. It does rely on the chunk really being in memory at this point, which I should confirm. A full chunk, where the index is 0, still gets its file from ReserveNext. A test should use a compressed configuration: stream a partial chunk, dispose, resume, add states, and then read all of them back in order.